Storage keys, log message templates and hub endpoint paths are typed as raw string literals across the services and view models. Examples are "country", "user_id", "include_training_environments", "SiteTypeTraining", "Entered into function '{0}'" and the /v1/bratavik/... routes. The same key is written in one class and read in another, so a typo or a rename in one place quietly breaks the other. We want each of these values defined once and referenced by name everywhere, with no change to stored data or runtime behaviour. Renames then become safe and mismatches show up at compile time.

In this registration service, every public method logs its entry using the literal template "Entered into function '{0}'" with nameof of the method. VerifyUserInvitation and ValidateVerificationCode also write the chosen country with Preferences.Set("country", ...). That same "country" key is set in the authentication service and read back through Preferences.Get("country", null) in another service that builds requests from it. Those classes share nothing except matching string spelling, and the same holds for "user_id", "user_name", "user_token", "target_host", "SiteTypeTraining", "include_training_environments", the "ClearHost" message and the hub route strings. If one spelling drifts, the value reads back as missing rather than failing loudly.

My plan is a shared constants area that every file can import. It holds a logging group for the function-entry template. An app-level group holds nested sections for user preferences, secure storage, application properties and messaging-center messages, and a separate hub group holds API routes. Each literal then becomes a reference, and this file only needs the new using plus four log calls and two preference writes swapped. I prefer constants over a typed preferences wrapper because the change stays mechanical and leaves Preferences, SecureStorage and Application.Current.Properties calls where they are.

The key risk is changing a value by accident. Every constant must hold exactly the old string, or data already stored under "country" or "user_id" on devices becomes unreachable. The log template has to keep its '{0}' placeholder. The stray split using line in another file gets repaired too. A test should assert each constant's literal value, and a round trip should check that a country written during verification is read back by the request-building service.